The `Snapshot` class has a couple of rough spots that make it harder to read than it needs to be. The property iterator copies each entry into a throwaway local before yielding it. The accumulate branch of the write path uses a vague local name that doesn't say what the value is. Tidy both up without changing behaviour.

The enumerator over `this.properties` assigns `enumerator.Current` to a local `KeyValuePair<string, float>` and yields that local on the next line. I can yield `enumerator.Current` directly. The result is the same, since `KeyValuePair` is a struct and gets copied either way. In the write method, the `WriteMode.Accumulate` case reads the existing entry through `TryRead` into `value2` and adds it to `value`. That name hides the fact that it holds the value already stored under `localName`, so I'll call it `storedValue`.

I considered rewriting the manual `using`/`MoveNext` loop as a `foreach`. That reshapes more code than I want in a cleanup, so I'll keep the loop and only drop the temporary. The null check on `properties`, the `ContainsKey` guard and the `TryRead` semantics all stay as they are. Existing tests covering enumeration and accumulate writes should keep passing with no changes.